The three link labels in this Bausteine dialog wire their LinkClicked events to handlers whose names do not match the controls. _lblWebserviceURL, _lblFolderSetting and _lblEmail_Setting_Sender point to _lblWebservice_LinkClicked, _lblFolder_LinkClicked and _lblEmail_LinkClicked. That makes the code harder to follow and breaks the WinForms designer convention of control name plus event name. The handlers should be named after their controls. Clicking each link must behave exactly as it does now.

In the designer initialization, each LinkLabel subscribes through a LinkLabelLinkClickedEventHandler to a method in the dialog's code-behind. The handler names look like leftovers from before the controls got their current names, such as _lblWebservice and _lblFolder. Nothing is functionally broken, but someone reading the form or jumping from a control to its handler has to map the names in their head. The designer also generates handler names from the control name, so double-clicking a control could create a second, empty handler next to the old one. The fix is a pure rename to _lblWebserviceURL_LinkClicked, _lblFolderSetting_LinkClicked and _lblEmail_Setting_Sender_LinkClicked. I keep the signatures and bodies, including the LogManager.GetTracer(_logger) wrapper, unchanged.

The renames have to land in both places together: the method declarations in the code-behind and the subscriptions in InitializeComponent. Otherwise the build fails. Each control must stay paired with the same logic it had before, so the web service URL link still runs the old webservice handler, and so on. I still need to search the rest of the project for other references to the old names, such as another subscription, a direct call or reflection, before I remove them. There is no behavior to test beyond a clean compile and a quick check that each of the three links still triggers its own action and that the designer still opens the form.